Several spots in the corporate base code hand the shared `DB` object to `ParameterCollection` or `Lib.GetListItemName` only after forcing it to the concrete `DBLib` type. That ties these paths to one database implementation. Any other implementation behind `DB` would probably fail on the cast at run time rather than at build time. This affects the request-type names (user language and Czech), the LASTCRMSTATUS update loop, and a validity lookup elsewhere. These paths should work with whatever database object `DB` holds, and their results should not change.

Today `RequestType` and `RequestTypeCZ` map each entry of `IdRequestTypes` through `Lib.GetListItemName((DBLib)DB, "C_TC_REQUESTTYPE", …)` and join the names with ";". The first uses `mLanguage` and the second uses "CZ"; an empty list gives an empty string. The status-storing loop builds a `ParameterCollection((DBLib)DB)` twice: once for the UPDATE of ID_CORPLIMITPROPERTY, and once more for the lookup that follows. Another file builds its `ParameterCollection` with the same cast. Every one of these casts assumes that the object behind `DB` really is a `DBLib`. If it is some other implementation, the call throws before any SQL runs.

I want to drop the casts and pass `DB` straight through. I am not adding type checks or converting to `DBLib` some other way, because either would keep the same hard dependency. For this to compile, `ParameterCollection`'s constructor and `Lib.GetListItemName` must accept the type that `DB` is declared as. I still need to check their signatures, and probably widen them to the shared abstraction. I also need to search the rest of the project for other `(DBLib)DB` casts at similar call sites, so the change is consistent.

Behaviour must otherwise stay the same. That means the same parameter names (ID, ST, IDOP, IDDI, NOW), the same order of update then lookup inside the `while (true)` loop, and the same joining rules. A test should run these paths with a `DB` that is not a `DBLib` and check three things: the names are joined with ";" in the right language, an empty list still yields "", and the LASTCRMSTATUS update still executes.